The NoConformidad entity throws a null reference when asked whether a column or its data has changed before any original snapshot exists, for example on a freshly created entity. It should report itself as changed, so that new records are treated as dirty and get saved.

Right now IsPropertyChanged(NoConformidadColumn) switches on the column and compares entityData with _originalData field by field. HasDataChanged ORs comparisons of IdNoConformidad, NoConformidad, IdFamiliaNC and the other columns against _originalData in the same way. Both dereference _originalData without a check. When no snapshot has been taken yet, which is probably the case for an entity that has never been through AcceptChanges, either call hits a null reference instead of giving an answer.

The fix I want is an early return of true from both methods when _originalData is null. Without a baseline, the honest answer is that everything is changed. I could instead null-check inside every case and comparison, but one guard at the top is smaller and matches how the sibling entities such as CentroTrabajo, Estimacion and Configuracion are being handled. A test should pin down that a new NoConformidad with no snapshot reports true from HasDataChanged and from IsPropertyChanged for any column. After AcceptChanges, the usual value-based comparison should still apply.